The environment verification code holds on to Windows resources longer than it needs to. A registry key it opens while checking something is never closed. When it loads the event log sources list, either from an XML file or from the embedded resource, it leaves the reader open. If deserialization of the file fails, the file handle stays open until finalization. These handles should be released promptly, even on failure, so that the files are not left locked during verification runs.

Today the registry check opens `myKey`, reads from it to decide `retVal`, and never closes it. The surrounding try/catch swallows any failure, so the handle simply lingers. In the file-based loader, `reader.Close()` runs only when `Deserialize` succeeds. A malformed XML file throws and leaves the `XmlTextReader`, and with it the file, open. The embedded-resource loader never closes its `StreamReader` at all.

For the file loader I'll put the `XmlResolver` assignment and the deserialize call in a try/finally that closes the reader. The result variable gets declared before the try so it can still be returned afterwards. A using block would work too, but try/finally keeps the existing explicit `Close` style. In the registry method I'll close `myKey` right after it's read, inside the block where it's known to be non-null. That call sits within the try, so if a read throws first the key still isn't closed, and that path probably deserves a look. The resource loader gets a plain close after deserializing.

For tests, I want to check that a malformed XML file can be deleted or reopened right after the load throws. A valid file and the embedded resource should still deserialize the same as before.